The WinUI front end still calls into the core through an older bridge name, `TornerioCoreBridge`, while the core's managed bridge is now exposed as `PassaryCoreBridge`. Until every call site in the window code uses the current name, the app is out of step with the core it ships against. The TOTP setup part of `MainWindow` needs bringing in line: normalizing a manually entered TOTP configuration, setting the pending item, verifying an entered code and refreshing the preview code should all go through the renamed bridge. Behaviour should not change, and leftover unused state should be cleared out.

The TOTP setup partial of `MainWindow` talks to the core in a few places. `BuildManualTotpSetupItem` builds a `VaultTotpEditorItem` from the secret box, issuer and the digits and period combos, falling back to 6 and 30. It then passes the item through `TornerioCoreBridge.NormalizeTotpEditorItem`. `SetPendingTotp` normalizes the same way. The verify handler calls `TornerioCoreBridge.GenerateTotpPreview` to get the expected code, and so does the preview refresh. The bridge class now goes by `PassaryCoreBridge`, and the other `MainWindow` partials (password generator, QR import, breach check, sidebar folders and tags, sync settings, session lock) are moving to that name as well. So this file has to follow, or the partial class stops agreeing with the rest.

I am doing a straight rename of the type at each call site rather than adding an alias or a forwarding shim named `TornerioCoreBridge`. A shim would leave two names for one thing and hide stale callers. The method names, their arguments and the fallbacks stay exactly as they are, so normalization and code comparison behave as before. The comparison still strips spaces so that "123 456" matches. While I'm here, the `totpSetupVersion` field appears unused in this file, so I'm dropping it. Before removing it I need to search the other partials for any reads or writes, because a field on a partial class can be referenced from anywhere in the class.

Other leftovers from the old name still need a look, for example `using TornerioCore;` directives, project references and the native library name the bridge loads. The build will catch any missed call site. A test should confirm that manual setup, QR import and code verification produce the same normalized item and the same preview code as before.